Tracing an image by color does not follow the image's actual colors. The gray range is cut into equal bands, one per requested color. Two clearly different colors that fall in the same band get merged into one outline. Bands holding no pixels simply disappear, so asking for 4 colors often gives fewer outlines, or outlines that don't match what the user sees. The trace should find the image's own dominant colors, give one cutting line per real color, and ignore specks and edge pixels too rare to matter.

Right now `Gray` scales luminance into `ColorCountMaxValue` steps. `TraceByColor` then divides that range evenly into `colorCount` levels, traces each level, and drops empty paths. The bands are fixed and ignore the picture. A logo with a dark navy and a black can land both in one band, while most other bands stay empty. The count the user picks therefore has little to do with the number of outlines they get back.

I'll have `Gray` return luminance divided by 16, which gives 0 to 15, and update the field comment to match. `TraceByColor` will group the non-transparent grays by frequency and keep the most common ones, up to `colorCount`. A gray only qualifies if its pixel count is at least 1% of `grays.Length`, except the most common one, which is always kept. That threshold drops anti-aliasing fringes and noise.

Each opaque pixel is then assigned to the nearest kept color. Because `OrderBy` is stable, a tie goes to the more common color. Every kept color is nearest to itself, so each one owns at least one pixel. For that reason I'll drop the empty-path filter, although `Trace` could still return an empty path for a lone pixel, and that needs a look. The 1% threshold counts transparent pixels too, since it divides by `grays.Length`. A fully transparent image gives no colors and an empty list. The background check still compares against `levels[0]`, the top-left pixel. If that pixel is transparent it is -1 and matches no color, so nothing is excluded.

Other uses of `ColorCountMaxValue` probably still exist, for example the dialog's maximum color count, so those need checking. Tests should cover three cases. A two-color image traced at 4 colors should give exactly two paths. A colored region under 1% should be absorbed into its nearest color. Excluding the background should drop the top-left pixel's color.